The weighing and grading form has three faults. When the scale's serial port cannot be opened, because it is reported as already open or access is denied, the form only pops up a message box and carries on, so weighing can go ahead on a port that is not working. A record made while a weighed entry is selected for cancelling is always saved with weight 0, not the negative weight of that entry. And after each refresh of the lists, every scroll-bar drag runs the scrolling code once more than before. All three should behave correctly.

The port setup calls weightPort.Open() and catches two failures. On InvalidOperationException it shows "指定的端口已打开", and on UnauthorizedAccessException it shows "对端口的访问被拒绝". In both cases it then simply returns, so whatever called it cannot tell that opening failed and goes on as if the scale were connected. I want the failure to travel up. Each catch will throw a new Exception that carries the same Chinese text, so a caller that shows ex.Message still gives the user the same wording. The code that calls this setup probably needs a look, to make sure it catches the exception and stops the weighing flow rather than letting it crash the form. Wrapping both cases in a plain Exception loses the original type, but the message is all the caller needs here.

In the record-building code, detail.Weight is set to the negated disBtn.Tag when a button is picked for cancelling. That button is then unchecked and disBtn is cleared. After that, detail.Weight is set to 0.00m without any condition, so the negative weight is always overwritten and the cancel entry is saved as zero. The fix is only a matter of order. I set 0.00m as the default first and let the disBtn branch replace it. Without a selected button the result stays 0, as it is now, and with one the negative value survives into LocalGradeAndWeightBL.Insert and into the details list.

The scroll bars are the bigger problem. InitTangScrollBar, InitMaoScrollBar and InitDetailScrollBar each set Maximum, SmallChange and LargeChange, then attach a new lambda to Scroll with +=. These run on every rebind, and the comment in the other form mentions a 5-second rebind. A fresh closure is never equal to the old one, so nothing is ever replaced. After n rebinds one drag runs n + 1 handlers, each setting FirstDisplayedScrollingRowIndex. The work grows and the old closures stay alive. I could move the subscription into the constructor, but the Init methods are where the bar is configured, and the rebind flow depends on them. So I keep the handler in a field per bar (tangScroll, maoScroll, detailScroll) and call -= on the stored one before I assign and attach the new one. On the first call the field is null, and removing null from an event does nothing, so that case needs no guard.

The other form has the same three Init methods with the same += pattern, so it gets the same change, or its bars keep piling up handlers too.

For tests, the handler count has to be read from the ScrollBar itself. A FormDriver helper can fetch the private static ScrollEvent key from ScrollBar, look it up in the control's Events list, and return the length of the invocation list, or 0 if there is none. The test should call BindTangGrid, BindMaoGrid and BindDetailGrid again after the form has already bound once. It then asserts exactly one handler on tangScrollBar, maoScrollBar and vScrollBar2. This should be added as its own test and also appended to the existing refresh test, so it covers a rebind that follows real data loading. A test for the cancel weight should check that the stored record carries the negated tag value.